Opening a bitmap named as a copyright file (著作権1.bmp) is supposed to build the watermark mark table from its pixels and report that in the status label. No test checks this path, so a regression in that table would go unnoticed.

The existing geometry test already drives the form `f` through marking: `Menu(f, 16)` ends with a "ﾏｰｷﾝｸﾞ終了" message, and the test checks that `PhotStd.BmpTb2` holds the expected value. The copyright-file case is a separate behaviour of `Read`. When the file name marks it as a copyright image, the pixels should become `f.BytTbl` rather than being shown as a normal photo, and `f.LabMssg` should say that the watermark mark was made. I extend this test instead of writing a new one, because the form is already set up and the `Bmp`, `Dialogs` and `Read` helpers fit directly.

I make a 20×10 bitmap whose first five columns (x < 5) are black and the rest white. Reading it should append "(すかしMark作った)" to the label, so I check it with Contains, not StartsWith. For the table I check the black/white edge on the last row: `BytTbl(4, 9)` is 1 and `BytTbl(5, 9)` is 0. That pins three things: black maps to 1, the x index is not off by one at the boundary, and row 9 is read without the rows being clipped. Whether the loader handles bitmap rows bottom-up still needs a look, since a uniform column pattern would not catch a flip.